The main window's load routine and its helpers are very hard to read. Many startup steps call methods whose names say nothing about what they do. Examples are the order book refresh, the OFS and line book panel setup, opening the market watch groups, the spot-rates window, the online-user subscription, loading default notifications and making sure the link server is running. Anyone tracing startup has to open each callee to learn what it does. I want these methods to carry descriptive names at every call site, with no change to startup behaviour or the order of steps.

The load routine runs a long, fixed sequence. It applies ribbon settings and refreshes several book view models. It saves settings, loads favourite scrips and opens the market watch groups, then restores the dock layout. After that it opens spot rates when the open-on-start setting is on and its segment is enabled. Broker-only view models get set up when the broker segment is present, online users are subscribed, and default notifications load only when none exist. Finally it sets bMainWindowLoaded, touches the link store and calls NotifyLoginAndLoadSymbols. Nearly every callee has an opaque name like acom, afsr, sgt, pcw, aeuc, acor, czr, ssi, scp or qux. The sequence is correct, but it cannot be understood without opening each callee.

My plan is a pure rename of the callees whose purpose I have confirmed. UFT_Invoker.acom becomes CreateUnlockUFT and acor becomes InvokeSpotRates. On the view models, afsr becomes OrderBookRefresh, sgt becomes CreatePanels, pcw becomes CreateLineBookPanels, czr becomes RemoveBasketSearchFilters, ssi becomes SubscribeLoginLogOut and scp becomes LoadNotificationDefault. MarketWatchStore.aeuc becomes OpenMarketWatchGroups and norenLinkStore.qux becomes EnsureServerRunning. I am leaving the rest alone for now: aeda, jzb, afia, aalb, aanq, hbb, agyz, agtr, ykl, qgg, adhr, aixy and pwb. Guessing a name is worse than keeping an opaque one, so those wait until I have read their bodies.

The alternative would be adding descriptive wrapper methods that forward to the old names. That would only double the surface and leave the opaque names reachable, so I rename the declarations and update every caller in the same pass. The same renaming sweep touches other files too, for example userData.ajei becoming CheckSessionDetails and the plugin-facing FeedScripWatcher calls. Keeping it all in one pass avoids a half-renamed codebase.

Overloads need care. orderBookViewModel.afsr exists both with no argument and with a text argument. The plugin command handler calls the one-argument form, and that one is really the order-history command. The two overloads must be split into OrderBookRefresh and OrderHistoryCmd, with each caller matched to its arity. The same applies to UFT_Invoker.acod with two arguments. Its replacement, InvokeDockWindow, takes a third parameter, so AddToDocumentGroup has to pass null explicitly. I also need to check whether anything finds these members by string, such as XAML command bindings, reflection or plugin lookups. The compiler would not catch those, so this probably needs a look.

Every null-conditional must stay exactly as it is. The book and accept/reject calls keep ?., while notificationWinViewModel.scp is called without one, and that must not change. The conditions around the calls also stay untouched: the open-on-start setting with its segment check, the broker segment check, the online-user segment check and the empty notification-source check. bMainWindowLoaded must still be set before the link-store call and before NotifyLoginAndLoadSymbols. Its setter lowers NorenHandlerData's dispatcher priority to Background, so moving anything across it would change timing.

For verification, a clean build of the whole solution catches every direct call site. A startup test should then confirm that the main window loads the same way as before. The market watch groups should open, the order, OFS and line books should be set up, and the spot-rates window should open only when both the setting and the segment allow it. Default notifications should load only on an empty source list. The link server should be running afterwards. A plugin-side check of the order-history and modify-order commands would confirm the overload split went to the right methods.